The AirTroopTargetSelector class is hard to read because its local variables have meaningless names like num, num2, entityController and list. This makes the step-cost calculation, the nearest-target search and the search entry point harder to review or change safely. Please give these locals names that say what they hold: the step cost, the nearest candidate and its squared distance, the list of attackable entities, and the chosen target. Behaviour must stay exactly the same, including the hook dispatch through the __Hitfix0_ fields and every value the methods return.

Three methods in AirTroopTargetSelector use opaque local names. The default cost method starts num at 200 and scales it by 1.1423 when the step is diagonal. PickTarget walks the list from tagQuery.Get(TagEnum.attackable). It skips dead entities and the controller's current target, and keeps the candidate with the smallest squared distance to m_fromPosition, starting from float max. The search entry point stores its arguments and calls PickTarget. If PickTarget returns null, it calls OnComplete with null and an empty path. Otherwise it builds a one-point path to the target's isobody position and passes both to SearchDone. With names like num and num2, the reader has to keep in mind which float is the running best and which is the current one. That is where a later edit could easily go wrong.

This is a rename only, so I keep every expression, comparison and literal as it is. That includes the strict less-than, the float max start value, the cast order in the diagonal cost, and the two skip conditions. I am choosing cost, nearestSqrDistance/sqrDistance, nearest, attackables and target. Including "Sqr" in the names matters because the values are never square-rooted, and the names should not suggest real distances. I am not tidying the code in other ways, such as merging the nested ifs or caching GetCurrentTarget(). That would change evaluation order and go beyond the task. The hook checks at the top of each method stay as they are.

These are all locals, so no caller or other file needs to change. Parameter names such as OnComplete and fromPosition stay the same. There is an existing SearchDone parameter called target, but it belongs to a different method, so there is no clash with the new local. To be confident, a test should pin down the unchanged behaviour. Diagonal cost should be 228 and straight cost 200. PickTarget should return the closest living attackable that is not the current target, and null when there is none. The empty-result path should still call the callback with null and an empty list.